Browsing a data source through OLE DB is broken in two places. Asking for the list of catalogs can fail or come back wrong with some providers. Asking for a catalog's tables and views returns nothing, even when the catalog clearly has both.

The catalog list should show every catalog the provider reports. The normal object list should show exactly the tables and views of the chosen catalog. The asynchronous listing should keep showing every object type, system tables included. Without this, users cannot browse or pick objects at all.

The catalog query passes four null restrictions for OleDbSchemaGuid.Catalogs. That rowset defines only one restriction, the catalog name. A provider is entitled to reject the extra entries, so I'll pass a single null entry, which still means no filtering. The synchronous tables query passes "TABLE,VIEW" as the type restriction. OLE DB matches a restriction against one value, not a comma-separated list, so this probably matches no row. That explains the empty result.

One fix the code suggests is to call GetOleDbSchemaTable twice, once with "TABLE" and once with "VIEW", then merge the rows. That costs two round trips and needs merging code. I'd rather leave the type restriction null, as the asynchronous version already does, and keep only rows whose column 3 (the type) is "TABLE" or "VIEW". The query then matches its sibling, and the filter is obvious when reading the code.

The comparison is exact and case-sensitive. Any provider that reports other types, such as "SYSTEM TABLE", "ALIAS" or "SYNONYM", is deliberately excluded from the synchronous list. The comments need updating to match. The catalog comment should say a single null restriction. The tables comment should say the type is left open and narrowed afterwards. The asynchronous comment should describe the difference as "not narrowed by type" rather than "type restriction is null", because both now pass null.

A test should pin down three things. The catalog listing returns all catalogs without throwing. The synchronous listing returns both tables and views and leaves out system tables. The asynchronous listing still includes those other types.